Scheduled follow-up messages on operation records never leave the system. A message can be created from a template with a send date, listed as active and cancelled, but when its date arrives nothing sends it, so patients never receive it. Due messages should go out through the normal messaging gateway on their own, once each, and should then stop appearing as active or cancellable. Separately, deleting an operation or an expense category that records still use should be refused, leaving those records and their cash entries untouched.

Today the scheduled-message service only stores rows. `Cancel` refuses a message that is missing or already cancelled. `GetActiveForOperationRecord` returns every uncancelled message ordered by `SendDate`. Nothing reads `SendDate` to act on it, so "active" really means "waiting forever". The model seems to have room for a `SentDate`, and I plan to use that as the single marker that a message went out.

The cause is simply that no sender exists, and the request path is the wrong place for one, because a due time is not tied to any request. I'll add a `BackgroundService`, `OperationRecordScheduledMessageSender`. In each round it opens a scope, resolves `ClinicDbContext` and `IMessageHelper`, loads messages that are not cancelled, have no `SentDate` and whose `SendDate` is at or before now, and sends each one. After a successful send it stamps `SentDate` and saves right away, so a later failure in the same batch does not undo earlier sends. I prefer polling on an interval from `FollowUpMessages:IntervalSeconds`, defaulting to 5, over one timer per message. A timer per message would lose its state on restart and would need rescheduling whenever a message is edited or cancelled. With polling, the database row stays the only source of truth.

For failures I catch only `InvalidOperationException` and `HttpRequestException` around the send. The message stays unsent and gets picked up next round. Any other exception should still surface. Once sending exists, the other two methods must respect it. `Cancel` must also refuse a message that already has a `SentDate`, because cancelling something already delivered is meaningless. The active list must exclude sent messages. The hosted service also has to be registered at startup, and I still need to check where the other hosted services are wired.

In the test, the template's message is scheduled for 2024-03-08, which is already due. A second message for 2099-01-01 must stay pending. I give the template text a `Guid` so leftovers from other runs on the fake gateway cannot match by accident. The test then polls the gateway's message list for that mobile, with a bounded number of short waits. After that it checks, in one string, that the sent message arrived and that the first active entry is "Later". Cancelling the sent one must give 400. Cancelling "Later" gives 200, and a second cancel gives 400. Finally the active list must be empty.

The same test class also covers deleting reference data that is in use. The setup inserts a fresh operation with a record of amount 40, and an expense category with an expense of 20. Deleting the operation and the category must both return 400. The record and the expense must still load with 200, and their cash entries must still read 40 and -20. This means the operation and expense-category delete paths need a reference check before removing anything. I'll have to look at how those services delete today, to make sure the check runs before any cascade or soft delete.

Timing is the fragile part of the test. The poll loop gives up after its bounded tries rather than hanging, and the assertion on `Sent()` then reports the failure clearly. The test environment probably needs a short interval in its configuration so the loop finishes quickly. I'll check whether that is already set.